The UI binding tests build their own C# classes for Stripe's ErrorReporter and its ErrorEvent, and call into them as if Java had. An app would not do this: error events come from the library, and the reporter is library infrastructure. These tests prove little about the binding as it is really used, and they tie the suite to managed peers of types apps never subclass. The suite should exercise ErrorReporter only with objects Java hands over. The listener-invoker cast check should also show that the error names the Java type the caller asked for.

Today the InfrastructureReportsBindsAndAttaches test passes `RealErrorReporter.Report` an instance of a nested C# `ErrorEvent` class. That class is a `Java.Lang.Object` that implements `IErrorReporter.IErrorEvent`. A separate test, AnErrorReporterWrittenInCSharpReceivesJavasEvents, defines a managed `Reporter` that implements the whole `IErrorReporter`. It drives `report` through `Vm.Invoke` with a Java-made `ErrorReporter$ErrorEvent` and a `java/util/Map`, then asserts the event arrives as `IErrorReporterErrorEventInvoker`. Both tests treat `ErrorReporter` as a callback surface that apps implement. It is not one. The events and the reporter come from the library. A C# event object in particular is an empty marker peer with no Java identity an app could rely on.

So I take the event from the Java side with `FromJava.Make<IErrorReporter.IErrorEvent>` on `ErrorReporter$ErrorEvent`. That way `Report` receives what it really receives. The binding declares `Report` and `ReportFraudDetectionError` on `IErrorReporter`, with a nested `IErrorEvent` whose invoker checks the handle against the `ErrorReporter$ErrorEvent` class. Making the object through that path exercises the invoker's construction in the normal way. With that, the `Reporter` class and its test go, and so does the `Com.Stripe.Android.Core.Exception` using. `StripeException` was needed only for the `Reporter` method signatures. I could have kept `Reporter` and just swapped the event, but that would still suggest a managed `ErrorReporter` is a supported pattern. The flows suite is dropping its C# `IInternalPaymentResultCallback` for the same reason, and it now checks `PaymentLauncherFactory` and `StripePaymentLauncher` calls without one.

The invoker-cast test currently checks two interfaces, `StripeEditText.IErrorMessageListener` and `PaymentSession.IPaymentSessionListener`, and asserts only the exception type. Its name promises that a listener invoker refuses a foreign Java object. What a user will actually read is the message. I narrow the test to the `IErrorMessageListener` invoker and also assert that the message contains `com.stripe.android.view.StripeEditText.ErrorMessageListener`. That is the dotted Java name that invoker's `Validate` should format, in the same style as the `ErrorEvent` invoker. I rename the test to the singular to match. Whether the `PaymentSession` listener check belongs somewhere else probably needs a separate look. Its implementor is not joined to an event, because PaymentSession takes its listener only in Init, with no set/add method an event could stand on.

There is one edge to watch. `FromJava.Make` must be able to produce an `IErrorEvent` for an interface type, not only for a class. If the helper only handles concrete peers, the invoker is the type it must resolve through the `Register` attribute's invoker name. I also keep the `surface` map argument passed to `Report`, so the dictionary marshalling still runs even though no managed reporter reads it back.

The tests should pin down three things. First, `RealErrorReporter.Report` accepts a Java-made event together with a string map. Second, `RealErrorReporter_Factory.NewInstance` still works with the same executor and factory. Third, casting a plain `java/lang/Object` to a listener interface throws `InvalidCastException` whose text names the expected Java interface.